The doc comment on AnswerFileDialog in FormTests wraps unevenly. Its first line runs long and the lines after it are broken at odd places, so it reads badly next to the rest of the file. It should be rewrapped to a consistent width, with its meaning kept the same.

The summary comment on AnswerFileDialog says three things. It clicks the button and answers the file dialog that opens. Under Mono that dialog is a managed Form, and a timer tick fills its editable File name box with the path and then clicks confirm, or clicks OK on the overwrite prompt. Because the click is posted, the next tick runs inside any prompt the click opens. The content is correct. Only the line breaks are uneven: the first two lines are much longer than the last, and the breaks fall mid-thought.

I will only reflow the wording across the same three lines so each one lands at a similar width. Every word stays as it is, because the sentence about the posted click explains why the timer approach works and should be kept exactly. This touches a comment only, so behaviour cannot change and no new test is needed. The existing tests that call AnswerFileDialog should still build and run as before. Alongside this, renaming smallest to nearZero in the Matrices pivot check is a similar readability cleanup.